On the fief's red packet panel, the "rob" button should be dead only while the packet on show has already been robbed. Today nothing holds the panel to that. A player who looks at a robbed packet and then goes back to one not yet robbed must be able to rob it, and the rob request (7013) must name the packet and owner of the detail now on show. A robbed packet must take no click at all. Please make this behaviour hold and cover it with a test that walks through the whole sequence.

The panel opens from the fief page's red packet button. It lists the packets from 7011 and shows one packet's detail from 7012: the "hongbaoguan" sprite for a closed packet and "hongbaokai" for an opened one, plus a "rob" button that sends 7013. The button's state should follow the detail's `isRob` flag. My worry is that it gets set once, or only one way. If so, it would stay greyed after the player views a robbed packet, or stay live on one. Either way "rob" would be wrong on the second packet viewed. I still need to check in the panel code how the button is enabled on each detail response.

The fix is to recompute the button from each detail response rather than from the list entry or from whatever was shown before. Greying the sprite alone is not enough. The test uses `UICamera.Click` returning false as the mark of a dead button, so the collider or `UIButton` has to refuse the click, not just look grey. Coming back to an unrobbed packet, the same path must switch it live again.

The rob request has to carry the shown detail's ids. In the test I make the detail's `roleId` (10 − id, so 9 for packet 1) differ on purpose from the list's `roleId` (8 for "Cao Ren"). A request built from the list row, or from a stale detail, then fails on the tuple (1, 9). The first detail is also one the panel asks for by itself on opening, so I can check the panel picks an initial packet.

On ordering, the server sends the robbed packet (id 2, "Asu") first and the unrobbed one second. I expect the grid to show "Cao Ren" then "Asu", so unrobbed packets come first, and the panel should open on the first cell. The test asserts that order on the cells' `_name` labels before it clicks anything.

For the test mechanics, 7012 is answered through `server.Answer`. Between clicks I use `ClearAnswer` and re-answer, so that each cell click gets its own detail: packet 2 robbed, then packet 1 not robbed. I wait on the sprite name after each click, not on a frame count, because the detail arrives asynchronously. Only once the sprite shows "hongbaokai" do I try `BtnRob` on the robbed packet. Otherwise I might be testing the previous packet's button. The fief page is reached through `EnterCity` and `OpenPage(UIPageName.Fief)`, waiting for `MyFief` to be active. The fief list (`FIEF_GET_ALL`) is answered with one city so that the page comes up normally.

The test should pin down five things. The list shows two cells in unrobbed-first order. The opened packet shows the closed sprite. The robbed one shows the open sprite and its "rob" takes no click. Back on the first, "rob" clicks and a 7013 goes out with `redPacketID` 1 and `roleId` 9. Finally, `Engine.Exceptions` stays empty throughout. I place it beside the other J53 fief tests, ahead of the search/rob-plot one, with a comment in the same style naming the commands.